On the little planet level, restarting a wave plays the "Level Complete" sound even though no wave was finished. The spawner also lets one more enemy than maxEnemiesPresents be alive at a time. The sound should play only when the game actually moves on, and the cap should be exact.

In SpawnerLittlePlanet, the Level Complete sound plays whenever currentWaveNumber > 0. That includes a call with restartedInt set, which keeps the same wave, so a restart after the player dies sounds like a win. I will add restartedInt == 0 to that condition. Skips, and normal advances, still play the sound. The first call, with currentWaveNumber at 0, stays silent. The spawn loop tests enemiesPresents <= maxEnemiesPresents, so with enemiesPresents equal to the cap it still spawns, and up to maxEnemiesPresents + 1 can be alive. Changing the test to < makes the cap exact.

The other Spawner class has the same two problems and gets the same fixes. There, the flash timer's use of fixedDeltaTime also changes to deltaTime. Whether SpawnerLittlePlanet has that timer too still needs a look. Tests should check that a restart is silent, a skip or advance plays the sound, and the alive count never exceeds maxEnemiesPresents. A cap of 0 now spawns nothing, so level configs probably need checking.